The image editor's highlighter, ellipse and freehand tools each handle their settings popup in a different way. Some go through a tool class and some through a settings form. The ellipse form even exposes a differently named open-popup field. The stamp/image picker is built by a capture helper instead of the image settings form. This scatter makes the editor hard to follow and easy to break when a popup lifecycle is touched. Each tool's popup should be opened, tracked and closed through its own settings form in one consistent way, and behaviour should stay as it is today.

In the tool-button checked-changed handler, the editor now closes the highlighter popup through HighlighterTool.ActiveContextForm, the ellipse popup through EllipseSettingsForm.ContextForm, and the freehand popup through FreeHandTool.ActiveContextForm. The image-stamp path builds its popup with ImageCaptureHelper.CreateStampPicker. The line and rectangle settings forms already own an ActiveContextForm. Each settings form is getting a static ShowPopup that delegates to a shared PresetPopup.Show and stores the result in its own ActiveContextForm. So the popup reference moves onto the settings forms, and the editor should read it there and not from the old tool classes.

This keeps it to a rename of the call sites. The condition stays the same: a button gets unchecked and a popup is open, so that popup gets closed. The ellipse case needs the qualified name SettingsForms.EllipseSettingsForm, probably because an unqualified EllipseSettingsForm resolves to a different type in this scope. I'll write it qualified, as the other callers do, and not rely on lookup. For the stamp picker I switch to ImageSettingsForm.CreateImageSettingsForm, the same factory the other image-button path uses. The stop of the stamp timer and the Show(this) call stay as they are.

Other places must move too: the click handlers that call ShowPopup, and the cleanup that nulls each ActiveContextForm when an image closes. Any leftover callers of HighlighterTool, FreeHandTool, ImageCaptureHelper.CreateStampPicker or EllipseSettingsForm.ContextForm still need a search. A test should check that unchecking each of the three buttons closes its open popup, and that it does nothing when none is open. It should also check that the stamp path shows the image settings form anchored to the sending control.